The request-logging record has a misspelled public property, SrartDateTime, which holds the moment a request started. Anyone who reads logged request data or writes code against the record has to use the typo, and it looks careless. It should be spelled StartDateTime. A couple of small redundant temporaries in the request and cookie handling could also be tidied while touching this code.

RequestInfo exposes SrartDateTime, and the request path uses it in two places. It is set to DateTime.Now when requestInfo is built, and it is subtracted from DateTime.Now to fill OverallElapsed before LogRequest runs. I am renaming the property to StartDateTime and updating both uses, so timing behaves exactly as before. Because the property is public, any other reader of RequestInfo still needs a look: LogRequest's implementation, any logger or serializer that writes the record, and any consumer that expects the old field name in stored or serialized output. If something persists these records by property name, older entries will keep the misspelled key. That probably calls for a note and not a compatibility shim.

While I am here I am dropping two pointless locals. In ExecuteRequest<T>, jsonResult can give way to returning JsonConvert.DeserializeObject<T> directly. In the cookie handler, response.Cookies can go straight into CookieContainer.Add. Neither changes behaviour. A test should check that a logged RequestInfo has StartDateTime set and that OverallElapsed equals the difference from it, not negative or zero by accident.